Across the ad, tracker and app-state code, every access to a singleton manager is written in the long form `SingletonMono<GameAdManager>.Instance`, `SingletonMono<FenleraAdMgr>.Instance` and so on. This repeats the generic base type at every call site. It makes lines like the banner and reward calls noisy and harder to scan, and it exposes the base class in places that only care about the manager. I want the call sites to read naturally, for example `GameAdManager.Instance.ShowBanner()`, in the ad manager and in every scene or UI script that uses it. Ad, tracker and app-state behaviour must not change.

Right now `GameAdManager` derives from `SingletonMono<GameAdManager>`, and every place that needs it or one of its peers goes through the generic base. `Init` calls `SingletonMono<FenleraAdMgr>.Instance.Init()`. `RequestAds` reaches the banner, interstitial and reward plugins the same way. `ShowBanner`, `RemoveBanner`, the banner-hiding coroutine, `ShowInterstitial`, the reward path and `getRewardOK` all do the same, and `FetchAdConfig` reads the channel ID from `SingletonMono<FenleraTrackerMgr>.Instance`. Nothing here is broken. The call sites are just verbose and name a base type that the caller has no reason to care about.

In C#, a static member declared on a generic base is reachable through a derived type's name. `GameAdManager.Instance` therefore binds to the same static `Instance` of `SingletonMono<GameAdManager>`, and the compiled call is the same. That is why I want to change only the spelling at the call sites. I see no need for a wrapper property on each manager or any change to `SingletonMono` itself. Adding per-class `Instance` properties would shadow the inherited one and risk the two falling out of step.

The key assumption is that each type I shorten really inherits from `SingletonMono<Self>`. For `GameAdManager` the class declaration confirms it. For `FenleraAdMgr`, `FenleraTrackerMgr` and `GWAppState` it still needs a look. If one of them does not derive from `SingletonMono` at all, `X.Instance` will either fail to compile or bind to some other member. If one declares its own static `Instance`, the short form would quietly call that member instead of the base singleton, which is a behaviour change I don't want. If a class derives from `SingletonMono` with a different type argument, the shortened name would give a different object. I'll check each declaration before relying on it.

Inside `GameAdManager` I replace every `SingletonMono<FenleraAdMgr>.Instance` and `SingletonMono<FenleraTrackerMgr>.Instance` with the bare type name. The other scripts need the same treatment for consistency. In `WelletecRec`, the `GWAppState` initialisation and focus binding, the `GameAdManager.Init` call and the channel-ID lookup in `ShowWelletecAd` all change. `GameManager` has interstitial and banner calls, `HintManager` has banner show and remove calls, and `MangaSceneManager` and `TitleManager` each have a `RemoveBanner` call. I'll also search the project for any remaining `SingletonMono<` uses outside class declarations, so the style doesn't end up half-converted.

Because the rewrite is purely at the call sites, the logic around them stays as it is. The checks before showing ads, the coroutine timing that hides the banner and shows it again, the delegates passed to `ShowInterstitial` and `ShowRewardAd`, the analytics events and the `FetchAdConfig` request all keep their current form. The order of calls in `RequestAds` and `Init` also stays the same. So initialisation happens in the same sequence, and `isInit` is still set before `FenleraAdMgr` is initialised.

There is little to unit test, so the main check is that the project compiles with no ambiguity errors. After that, a smoke run on device should confirm the visible behaviour is unchanged. Startup should initialise app state and ads. The title, manga and hint screens should show and remove the banner as before. The interstitial should appear once the hint and pause counters reach `InstCounter`. `getRewardOK` should report the same availability. The tracker should still record banner, interstitial and video events with the same channel ID.